The spawner's private counter field is named just `i`, which says nothing about what it tracks: the position in the `Zombies` array that the next spawn uses. The spawn logic should read clearly, with no change in what gets spawned or when, as part of a wider cleanup of vague names across the scripts.

Right now `Start` schedules `Spawn` through `InvokeRepeating` and sets `i` to 0. Each call returns early once `i > EnemyVal`. If `Zombies[i]` is null it jumps `i` to 3, then instantiates `Zombies[i]` at the spawner's position with its Y rotation, and increments `i`. The single-letter name makes that jump to 3 and the bound check hard to follow. It also matches the short names other scripts use for unrelated things, such as target indices and random picks. So I rename the field to `spawnIndex` and leave everything else alone.

This is purely a naming pass. The comparison, the fallback to 3 and the increment all stay exactly as they are. The purpose of that hard-coded 3 is unclear to me and deserves its own look, not a silent fix mixed into a rename. The field is private, so only this class needs updating. The same cleanup touches other scripts too, such as the controller-object fields and the `i` names in `Animal_AI`, so I keep the naming style consistent with those. No test asserts on it, but a quick play-mode check should confirm the spawn order and count are unchanged.